On devices whose locale uses a comma as the decimal separator, the tutorial cursor position read from dialogue arguments is parsed wrongly or throws. Numeric data such as cursor positions must parse the same way on every device, whatever the regional settings.

In NGTutorial, the TutorialStep09 cursor handling lets the dialogue supply an explicit position. When there are more than five args, it builds a Vector3 from args[3], args[4] and args[5] with a bare float.Parse. That call uses the current culture. Under a German or French locale, for example, a value like "1.5" either fails with a FormatException or is read with the dot treated as something other than the decimal point. The script data is written with dots, so the position must be parsed with CultureInfo.InvariantCulture. The same fix goes into TR_SysCore.strTovec3, the FX command parsing in TR_SysCoreManagedFX, and NGCredit's colour Convert.ToSingle calls.

Setting CultureInfo.CurrentCulture globally at startup would be shorter. But it would also change how numbers, dates and text are shown to the player. Passing the culture at each call site keeps the fix limited to parsing data.

Integers and negative values already parse the same way under any culture. Only the decimal point is affected.

A test should run this parsing under a comma-decimal culture and check that "1.5" gives 1.5.